GameManager has some redundant code. The level calculation floors a value that is already an integer, the XP-for-level helper casts an int expression to int, and the map-scene selection copies selectedMapType into a temporary only to switch on it. Tidy these up without changing behaviour.

In the level-up path, `lefts` is computed by integer division of `(this.xp - max)` by `delta`. It is already an `int`, so passing it through `Mathf.FloorToInt` only adds an implicit conversion to float and back. The extra round trip makes readers wonder whether fractional levels are possible. The XP-for-level helper has the same kind of noise: `(int)(level - levelInfoCount + 1)` casts an expression built from `level` and `levelInfoCount`, which the surrounding arithmetic suggests are both ints. I should confirm `level`'s type before dropping the cast. In the map-scene code, `var selected = selectedMapType` exists only to be switched on, so I can switch on the field directly.

None of this should change results, because integer division already truncates. A test should still pin XP-to-level and level-to-XP values beyond the last `Config.LevelXP` entry, and check that each `MapType` still resolves to its expected scene index. This is the same kind of cleanup going on in neighbouring files.